The data files and folders the software creates are set up so that "Everyone" and "Users" both get full control. Any account on the PC can therefore change or delete the slab measurement data. We want the account that runs the software to keep full control, while other local users can still open and read the data but cannot modify or remove it. This applies to single files and to data folders, including the files and subfolders inside them. Setting up a folder should also keep working when the software runs without administrator rights.

Today the file routine reads the file's FileSecurity and adds two Allow rules, one for "Everyone" and one for "Users", both with FullControl. The folder routine, AddSecurityControll2Folder, builds the same two rules. It uses ContainerInherit | ObjectInherit so they reach child files and subfolders. In both places every account ends up able to write and delete. The folder routine also reads its DirectorySecurity with AccessControlSections.All. That takes in the audit section as well, which probably needs a privilege an ordinary user doesn't hold. We only edit access rules, so reading AccessControlSections.Access is enough.

I'll give full control to whoever runs the program, using WindowsIdentity.GetCurrent().User. That returns the account's SID directly, so there is no name to resolve. The "Users" rule drops to ReadAndExecute, so other accounts can still read. "Everyone" is no longer granted anything by us. I'm keeping the "Users" group by name as the code already does, and keeping the inheritance and propagation flags unchanged on the folder rules. The file routine's comment that mentions "Everyone" needs updating, and the folder routine needs a matching note. I'm not attempting to lock out administrators. Creator-owner or other ownership-based tricks would add more than this task needs.

AddAccessRule merges rules into the existing ACL. It doesn't remove inherited entries or an "Everyone" rule written by an earlier run, so data that is already on disk still needs a look. The rest of the folder routine, after the rules are built, presumably still adds both rules and calls SetAccessControl; I'll confirm that. A test should run both routines on a temporary file and folder and then read back the ACL. The current user's SID should hold an explicit FullControl Allow, and Users should hold ReadAndExecute. Neither routine should add any "Everyone" entry. On the folder, both rules should carry the container- and object-inherit flags.